The loot code in LootScreen is hard to read and easy to break because it pulls its numbers from constants whose names describe combat, not loot. Experience comes from a "damage" roll. Room and boss bonuses come from UI-effect names like highlightScale, dimAlpha and shakeAmount. Gold and potion ranges come from names like ShieldLimit, ComboWindow, CooldownFrames and ElementAdvantage/ElementWeakness. Nobody can tell what a loot value is from its name. Someone tuning combat could also change loot without meaning to. I want the loot values named for what they do, with the same behaviour.

In LootScreen, the loot roll starts with experience from GameBalance.RollDamage(). For Room loot it scales that by RoomTreasure.highlightScale (1.1), and for Boss loot by RoomTreasure.dimAlpha (0.3). Gold uses RandomUtil.VaryInt with a base of 50 for Fixed, GameBalance.ShieldLimit (200) for Room and GameBalance.ComboWindow (20) for Boss. All three use RoomTreasure.shakeAmount (0.1) as the variance. Fixed-source potions roll between ElementAdvantage[p] and ElementWeakness[p]. The event/raid path scales experience by SpecialRaid.MinAmount and scales gold by GameBalance.CooldownFrames (120). The arithmetic is fine. The problem is that every value here is borrowed from a name about something else.

That causes real trouble. A reader of RollDamage expects a combat formula, but it only feeds loot experience. Its two inputs, damageBase and damagePerLevel, are read from the balance stream. In the same way, ItemPassive and ItemActive read StunDuration as the price multiplier for unique items. Those pricing sites need renaming at the same time. If I leave StunDuration behind, a confusing name stays in use after the fix.

I plan a pure rename and not new separate constants. Adding fresh loot constants next to the old ones would mean two sources of truth that can drift apart. Any remaining use of the old names would stay confusing. Renaming keeps every value identical: 1.1, 0.3, 0.1, 200, 20, 120, {1,0}, {2,1} and 3. The new names are RollLootExp, RoomExpFactor, BossExpFactor, LootGoldVariance, RoomLootGold, BossLootGold, EventLootGoldScale, PotionLootMin/PotionLootMax and UniquePriceFactor. Two things still need a check in the project: no other code relies on the old names as combat values, and nothing outside these files uses highlightScale, dimAlpha or shakeAmount for visuals. If something does, it needs its own constant and should not share one.

The stream read order in GameBalance must not change. The fields read there are only renamed, and the comment warns that order matches the stream layout. The generator program writes I(10); I(1) for those two slots, and only its comment changes. The RollLootExp formula stays base plus rounded (scalingLevel+1)·perLevel, times a uniform 0.8–1.2 factor. It still depends on scalingLevel from the last RecalculateDamage call, so it is zero before that. The ItemActive pricing method also renames its local damageMin to price and RangeDamage to rangeFactor, since the method computes a price.

Tests should pin down that nothing changes. With a seeded RandomUtil, Room, Boss and Fixed loot should produce the same experience, gold and potion counts as before. The event loot gold should still equal MaxAmount × secondary output × 120, rounded. A unique item should still price at three times the base. The balance data should still load into the same fields in the same order.